SessionStarted and SessionEnded can reach subscribers in the wrong order when a channel disconnects and another connects at nearly the same moment. A subscriber can then see "ended" after "started" and wrongly conclude there is no active session. Notifications should always arrive in the same order as the session state actually changed.

Today the connect path updates _connectedChannels and _active under _lock, but it calls _notifications.Add after releasing the lock. The disconnect path does the same. That leaves a gap between the state change and the enqueue. Suppose one thread ends the session (clearing _active) and leaves the lock. Before it enqueues SessionEnded, a second thread connects, sets _active again, and enqueues SessionStarted. The notifier then runs Started followed by Ended, which is the reverse of what really happened.

I'll move each enqueue inside the same lock block that decides start or end. The queue order then matches the order of the state transitions. Handlers still run on the notifier thread, so a slow or re-entrant handler still can't block the connect path. The one thing I need to confirm is that _notifications.Add is cheap and non-blocking; I should check whether it is bounded, because a blocking add while holding _lock would stall both connect and disconnect. A test should hammer connect and disconnect from several threads and assert that the received events strictly alternate, starting with Started.